In CUIItemDrop, the routine that picks drop start points uses a local called tempInt. The name hides what the variable is: a wrapping position into RandomValue. Rename it so the code reads plainly. This follows the same naming cleanup in other game scripts, and behaviour must not change.

Right now the method fills RandomValue with the values 1 through 10 and picks a random starting slot with Random.Range(0,10). It then loops once per entry in MasterData.FromToUserDataInfo.DropItemID. Each pass adds RandomValue at that slot to GetItemDropStartPoint, moves the slot forward by one, and wraps it modulo RandomValue.Length. Afterwards the list is sorted. The variable is an index into the array, but it is called tempInt, so a reader has to trace the loop to see that. Calling it index says what it does.

This is a pure rename, so I keep the loop, the modulo wrap and the Sort exactly as they are. The other files get the same kind of cleanup: local renames with no logic change. The behaviour to keep is that with more than ten drop IDs the index wraps, and values repeat in GetItemDropStartPoint. Any check should confirm that the list of start points is unchanged for a given seed.